The trigger handlers on the parking-slot edge scripts name their collider parameter ParkingArea. That name misleads readers, because the argument is the object that entered the trigger, usually the player's car, not the parking area. The parameter should carry a neutral, accurate name.

Parking_Right's OnTriggerEnter and OnTriggerExit receive the collider that touched this trigger. They check whether its tag is "Player" and set or clear ParkingTrigger.Isouter_RightCollider. The parameter is called ParkingArea, which suggests the parking zone itself. Anyone reading the tag check could misjudge what is being tested. I rename it to other, the usual name for the incoming collider in Unity trigger callbacks. Unity matches these messages by method name and signature, not by parameter name, so behaviour is unchanged.

The same misleading name appears in Parking_Left, Parking_Top, Parking_Buttom and ParkingTrigger, so I rename it in all of them to keep them consistent. Nothing outside these methods refers to the parameter. A regression check needs to confirm that the player entering and leaving each edge, and the inner ParkingTrigger area, still behaves as before.